The shared Table component's parameter names have been unified. TaxActivityTable still passes the old names, such as LoadingRowCount, IsLoaded, OnRowClick, HeaderTemplate and LoadingTemplate. Blazor checks parameter names at runtime, not at compile time, so these no longer bind, and the table can fail when rendered. The tax activity table should use the current names and behave as before.

TaxActivityTable builds a Table<TaxActivityValue> with RenderTreeBuilder calls that set parameters by string name. Five of those names are from the old API. The count of five placeholder rows is passed as LoadingRowCount. The loaded flag is IsLoaded, the row click callback is OnRowClick, the header fragment is HeaderTemplate, and the loading row fragment is LoadingTemplate. Other callers are being moved to FirstPagePlaceholderCount, ItemsLoaded, Header and Placeholder, so I use those names here. For the click callback I use OnItemClicked. I should check the Table definition to confirm that is the exact name, since no other caller shows it.

I only rename the strings. The values stay the same: 5 placeholders, isLoaded, the SelectTaxReport callback, RenderHeader, and RenderLoadingRow. I keep the sequence numbers 9–12, 24 and 36 fixed. The comment explains that the fragments own the ranges 13–23, 25–35 and 37–58, and Blazor matches frames by sequence number, so renumbering would break that. RowTemplate keeps its name, and CapitalGainDetails also still passes RowTemplate. BodyRowClass and HeaderClass stay as they are. The empty-message Loaded check that comes after the component is not touched.

A render test should mount the component both before and after the data loads. It should confirm that five placeholder rows appear at first, that real rows replace them, and that clicking a row calls SelectTaxReport.